In Portuguese, the message saying the target survived sometimes appears in English. The translation table covers "THE TARGET SURVIVED!" but not the same text without the exclamation mark, which is the form some screen uses. Portuguese players should see that message translated too.

The translation table in the BountyHuntercontract namespace is a list of KeyValuePair entries that map English strings to Portuguese. It already maps "THE TARGET SURVIVED!" to "O ALVO SOBREVIVEU!". The other files that change probably start showing or looking up "THE TARGET SURVIVED" with no trailing "!". If the lookup needs an exact match, that text finds no entry and stays in English. The simplest fix is one more entry for the bare key, "THE TARGET SURVIVED", so each variant keeps its own punctuation. The other option is to normalise punctuation in the lookup code. That would change how every other key matches, which is a bigger change than this needs.

Two things still need checking. First, the lookup could be a dictionary that throws on duplicate keys, but the two keys differ by the "!", so they should not clash. Second, the key must match the caller's string exactly, including its case. A test should ask for both variants in Portuguese and check that each returns its own translation.